Legacy SLM records do not fit in with the rest of the SDK. Reports, exports, the block parser and the marine-mammals code all work with the shared record base. A legacy SlmRecord has its own copies of the common fields, its own option and unit enums, and calibration methods that hand results back through out parameters. So every caller has to special-case it. Legacy records should be usable wherever a standard record is expected, with the same properties and methods. Their computed values, such as Ldn/Lden, unit labels and calibration details, should stay the same.

Today SlmRecord implements only IArchive. It declares its own DataFileName, Model, User/Location/JobDescription with their row indexes, PreampName, PurOptions, MeterType, PTBInfo, the NF range and noise-floor arrays, and a MetaRec of type MetaDataRecord. Its helpers test bits against SlmOptions and switch on legacy enum members such as UnitConversion.Metric, UnitType.RainRate, FftTonalityStandard.NONE, Rt60NoiseType.InternalNoise, Rt60RecType.BandFrequency and Rt60Method.RT60. GetPreCalData and GetPostCalData return through out parameters. Because of all this, shared code cannot treat a legacy record the way it treats a current one.

I plan to derive SlmRecord from LDRecordBase<MetaDataRecord> and keep IArchive. The duplicated members go, since the base should already supply them. User, Location and JobDescription become overrides, and so do GetFullModelString and GetMicrophoneInfo. Each remaining name that the base already uses needs checking one by one. The base appears to own SerialNumber as a string, so the integer read from the archive moves to SerialNum. After reading SerialNumberStr I also assign it to SerialNumber, so base-level consumers see the padded string. I will make the class partial so the members that callers need can go in a companion file, instead of growing this one further. I could also keep parallel legacy members and add adapters, but that leaves two sources of truth for fields like PurOptions and MeterType, and callers would still need to know which one to read.

The enum changes are mostly renames onto the shared types. SlmOptions.dBLden becomes PurchasedOption.Community in the Ldn and Lden gates. OBAFullOctave and OBAThirdOctave become FullOctave and ThirdOctave, and NFrancaiseEn becomes NF30Stats. The unit switch uses UnitConversion.SI and the *MaxIntensity members. Some of these mappings need care. I have to confirm that PurchasedOption.Community has the same bit value as the old dBLden flag, and the same holds for the octave and NF30 bits. I also have to confirm that Rt60NoiseType.Off and Rt60Method.Interrupted mean what InternalNoise and RT60 meant in those comparisons, because the RT60 grade logic and the "External" label depend on them. FftTonality changes from a field to a property so it lines up with the base's shape.

The calibration methods now return Calibration. GetPreCalData becomes an override that takes skipSessionLog, which defaults to false. When it is true, the scan of SessionLog.RunRecords is skipped and the method goes straight to the stored CalData. The preamp comparison drops its int cast, so CalData's preampType and NFPreampType are probably the same type now. I need to check that this still compiles and compares the same values. GetRT60NoiseSourceAsString should return string rather than object.

Outside this file, every caller of the old out-parameter calibration signatures needs updating. Anything that read the integer SerialNumber has to move to SerialNum. Code that used MetaRec, UserRow, NoteRow and similar fields has to use the base equivalents or be dropped. The companion file adds the members that callers use, such as LnStats, TimeHistOptions and UnitsSystem. TimeHistoryOptions becomes an instantiable class to support that. The marine-mammals check switches to InstrumentMode.Slm.

Tests should check several things:
- The Ldn/Lden getters return InvalidVal when the Community bit is clear and a real value when it is set and the T_ totals are positive.
- GetUnitLabel-style output gives the mm and hits/cm² strings under SI and the in and hits/in² strings under the English system.
- GetPreCalData with skipSessionLog true ignores a calibration-change run record that would otherwise be chosen.
- After a legacy archive is read, SerialNumber equals the zero-padded SerialNumberStr and SerialNum holds the raw integer.
- GetRT60NoiseSourceAsString returns "External" when the source is Off.